While the exit menu is hidden, any pause set elsewhere (Time.timeScale = 0) is overwritten back to 1 on the very next frame, so other systems cannot pause the game. The hidden menu should leave timeScale alone, except when it actually closes.

Right now LateUpdate calls check_Input, and the branch for the hidden state sets the transform's localScale to zero and writes Time.timeScale = 1 on every frame. That was meant to undo the menu's own pause. But because it runs every frame, it also clobbers any pause another script makes. The shown branch writing 0 every frame is intended and stays that way. The fix is to restore timeScale only on the frame the menu goes from shown to hidden. The scale already tells me which frame that is: if localScale.x is not yet zero, the menu was visible last frame. So I set timeScale to 1 under that check, before zeroing the scale. I prefer this to a separate "was open" field because the scale is already the visible-state flag.

One edge case is startup. The menu already rests at a zero scale, so the first frame makes no write, which is the point. If some setup starts it at a nonzero scale, it writes 1 once; that is probably harmless, but I should confirm it. I also update the doc comment. The test should set timeScale to 0 while the menu is hidden, advance a frame, and assert that timeScale is still 0. Then pressing escape should still pause, and closing should still resume.